In the equipment list, the per-row actionable check is applied in the wrong mode. In the Base list, rows get marked non-actionable when an item can't be equipped. In the attach-equipment selection, unequippable rows stay actionable. Only the attach selection should restrict rows by equippability.

Right now the row-visibility callback sets canAction to true and overrides it with UserEquipmentDataList[realIndex].IsCanEquip() only when DREquipmentSelectUIUtility.ListType is ListTypeID.Base. That is the wrong mode. Equippability only matters when the player picks something to attach, so the condition should test ListTypeID.SelectAttachEquipment. Every other list type, Base included, then keeps all rows actionable. I'm changing the one comparison rather than adding more branches because the default-true structure already fits. The comment above the check still names Base, so it needs a look.

The scroll list refresh also needs updating. RefreshList on DRScrollListData now takes a fourth boolean. The other vertical lists (unit select, friends, quest helper, missions) pass true, and the horizontal event banner passes false. So the equipment list, which is vertical, should pass true to match them. What the flag actually does still needs a look in DRScrollListData.

A test should check two things. In SelectAttachEquipment, an unequippable item shows as non-actionable. In Base, the same item stays actionable.